Boss abilities that spawn chips have no end-to-end check. The existing ability tests apply an ability straight to a field model. Nothing shows that a real boss does the full job at its turn: it is set up on the level screen's field view, waits for the player's move, plays its ability clip, and on the clip's hit puts its chips on the field. I want a regression check for that whole path. It should confirm that the spawned chips appear only after the hit, that touches come back afterwards, and that no errors are logged along the way.

The ability test class currently builds an `M3Field`, calls `ApplyAbility` with a position, and checks which cells were cleared. That covers the model-level effect of an ability. It says nothing about how a `BossController` gets its prefab from `DataLoader`, how it reads the level iteration's `BossJson`, or how it waits for its period and drives the `PersView` animation. It also doesn't cover when the spawn actually lands relative to the `onHit` animation event. A break anywhere in that chain would leave the model test green, so I want a scene-level test instead of another `ApplyAbility` call.

The setup follows what the game scene has. I build the scene through `Match3Scene.Build`, create a "troll_boss" prefab resource carrying an `Animation` with an "ability0" clip and a `PersView`, and put it into the loader's private `_firstBoss` field by reflection, since that is probably where the boss controller looks it up. The field view needs its `Clouds` child, and I keep it inactive because only its model and touch state matter here. The boss JSON sets `Period` to 1 and gives a first ability of class "Spawn" with a HorBomb chip bonus and a count of 2. The two empty entries fill the remaining ability slots. After `GameData.SetupGame`, I set up the field with a fixed seed and start `boss.Setup(view)` as a coroutine, the way `GameWnd.Setup` probably does.

The ordering is the edge case I care about. After the player swaps the first tip and the field settles, no HorBomb should exist yet, because the spawn must wait for the boss's animation. I clear `M3CmdQueue` to stand in for the views having played their commands, run the engine loop so the boss reaches its clip, fire "onHit" on the `PersView` myself, and run the loop again.

The assertions check for exactly two HorBomb chips, which means the ability's count was honoured and the chips were neither dropped nor doubled. They also check that `IsTouchesEnabled` is true again, so the boss turn doesn't leave input locked, and that `EngineLoop.Errors` is empty. The test needs new `System.Reflection` and `UnityEngine` usings. No production code is planned to change; if the test fails, that points to the actual flaw.